Several weather types look wrong in the weather overlay. Thunderstorms should show falling rain, but their particles get generic sizes and lifetimes and are not drawn as the rain streaks that Rain and Drizzle use. Cloud particles should be spread across the whole screen the way fog and mist are. Mist also never sets its own particle cap, so the number of mist particles depends on whatever weather was active before. A thunderstorm should read as rain, clouds should fill the view, and mist density should follow only from the mist intensity.

The particle code branches on `_currentWeather` in several places. When a particle is created, only Fog and Mist get a random position across `_spawnArea`; every other condition takes the other spawn path. The size and lifetime switches give Rain and Drizzle their own ranges. Thunderstorm falls to the default arm, so it gets a size of 2 to 5 and a lifetime of 4 to 6. The draw switch has a Rain/Drizzle case that draws a short line along the velocity. Thunderstorm is not in that case, so it is drawn with whatever the default produces. Clouds spawn wherever the non-fog path puts particles, and that is wrong for something that should cover the sky.

The mist setup sets `_fogDensity`, `_fogColor`, `_spawnRate`, gravity, speed and wind, but not `_maxParticles`. The cap therefore probably keeps the value from the previous weather. I'll have the mist setup compute its own cap: the spawn rate times the longest mist lifetime. That lifetime is 8 plus up to 4, so the factor is 12, truncated to int. That is about how many particles can be alive at once at steady state. I still need to check how the other setup methods size `_maxParticles` so mist stays consistent with them. I also need to confirm that the Thunderstorm and Clouds setups set a sensible spawn rate and gravity, since those decide what the new rendering looks like.

For thunderstorms, the cleanest fix is to treat them as rain in all three switches rather than giving them a separate drawing branch. The streak drawing depends on velocity, so with zero velocity the normalized direction probably degenerates and the streak collapses. The thunderstorm gravity setup is what prevents that. Clouds join the Fog/Mist check in spawn placement only. I'm leaving cloud size and lifetime on the defaults for now, because the task is about where clouds appear, not how they look.

A test should check that Thunderstorm particles get a size in [1, 3] and a lifetime in [3, 5]. It should check that Cloud particle positions lie within `_spawnArea` on both axes. It should also check that after mist setup, `_maxParticles` equals (int)(`_spawnRate` * 12) whatever weather came before, including at zero intensity, where the cap becomes 0.